The field-monitor feature on the target processor's properties window has no end-to-end coverage. Nothing checks that a slave register defined in the field-monitor dialog actually becomes a monitored field, or that running the monitor reads that register from the right slave on the bus. If either step breaks, the grid may show stale or wrong values and no test will notice. I want a test that defines a slave register through the dialog, starts the monitor against the simulated bus, and confirms that the value held in that slave's register is the value the field reports.

The existing tests in this class open the target processor's properties window from the schematic's context menu on a downloaded network. They then check the requests the simulated `A2BBus` target receives, for example that a request carries 0x300A and 1. None of them touch the field-monitor tab. That path has three parts: the dialog that adds a field, the shared `ADI_A2B_SharedObjects.fieldsToMonitor` list, and the run button that polls the bus. Together these decide what a user sees in the monitor grid, so this is the gap to close.

The dialog's controls, `cmbxFieldOnDevice`, `hexUpDownAddress` and `btnFieldAdd`, are private fields. So are the window's `dgvFieldMonitor`, `tabControl1`, `tabPage3` and `btnFieldMonitorRun`. Rather than widen their visibility just for a test, I'll add a small reflection helper that reads a private instance field by name. That way the test drives the real controls exactly as a user would. The dialog takes its add mode as a string, and the only source for it in the project is a helper call with an unclear name. I'll pass that call's result through directly instead of hardcoding a literal I can't confirm.

For the download to succeed with real slaves, the slave cells' ID registers (vendor, product and version) have to match what the simulated bus reports. I'll copy those values from `A2BBus.Instance.Slaves[0]` into every slave cell after setting `SlaveCount` to 2. I also pass the message-box captions into the assertion message so a failed download explains itself. `FieldMonitorDef.loadActiveDevices` should then list three devices, which is probably the master plus the two slaves. I pick the one with device type 1 on connected node 1 and add register 0x1B on it.

The monitor updates its display on the thread that owns the window, which is the test thread. Once the run button is clicked, nothing progresses unless messages are pumped. I'll write a pump helper that calls `Application.DoEvents` in a loop with a short sleep, stopping when a condition holds or a time limit passes. The read gets 5000 ms. Teardown matters as much as the read itself. I'll click run again in a `finally` block to stop the monitor, pump for a further 2000 ms so the stop can settle, and then close the window. Otherwise a still-running monitor would leak into later tests. If the value never arrives, the failure message should say why: the value read, the button text, and the device's active flag, type, address and node, plus the master's register 1 and the captions.

The other files probably need work too. The simulated bus has to answer slave register reads by routing through the node selected in the master's register space. It also has to start with `fieldsToMonitor` empty after a reset, so that `Single()` holds. Both still need a look once the test runs. I'd rather let this test expose whatever is missing than patch blindly ahead of it.

The test should pin down several things. After the add, exactly one monitored field exists. It belongs to the chosen slave's device name, it has address 0x1B, and the grid shows one row. After 0x5A is written to register 0x1B of `Slaves[1]` and the monitor is started on its tab, that field's `nFieldDataValue` becomes 0x5A. That value can only come from the slave on node 1, so it proves the field is read from the right place on the bus.